The VB-to-Java classifier cannot yet say which helper call converts a floating-point value to an integral target with VB's round-to-even behaviour. It also cannot tell whether a type name refers to the VB6 Collection, which has no Java equivalent. Without these, the main pass cannot convert such numbers correctly or flag Collection usage.

Right now _g4380 classifies declarations in normalized VB, but it has no query that maps a PrimitiveTypeCode to a rounding helper. It also cannot recognize Collection in its qualified spellings. The class is also becoming a partial, because the member passes are moving into their own file. The helper query returns the helper class name from DotNetToJavaHelperClasses plus a method. Byte and SByte map to ToSByte, and Short maps to ToInt16. Int and UnsignedShort map to ToInt32. Long, UnsignedInt and UnsignedLong widen to ToInt64. Any non-integral target returns an empty string rather than throwing, so callers can test for it.

The Collection check trims the name and strips a leading "Global." without regard to case. It then accepts bare Collection, Microsoft.VisualBasic.Collection and VisualBasic.Collection through Same. My test should pin down that Int, Byte and Long give the expected names and Double gives "". It should also check that the fully qualified Collection name matches and "List" does not.